When the farm list is reloaded and the previously selected farm is still in it, its fields are not set up again, so the view shows nothing useful until the user re-selects the farm. Also, if loading layers in the background fails, the screen should not break. Both cases should recover cleanly.

When Farms is refreshed, the code only handles the case where SelectedFarm needs a fallback, and then assigns Farms[0]. If SelectedFarm is still valid, nothing happens. Assigning the property again would probably not fire its change logic, since the value is the same. So the farm's setup is skipped. I will add a branch that calls SetupFarm(SelectedFarm) when Farms.Contains(SelectedFarm) is true. I'll call it directly rather than clear and reset the property, which would cause extra churn.

In the RunWorkerCompleted handler, e.Result is cast straight to a List<ILayerPreviewInfo>. If the worker threw, reading e.Result throws too. That escapes the handler, and MaskGrid stays visible. I'll check e.Error and use an empty list when it is set. Then FindAllFields still runs and the mask is hidden. Tests should cover two things: reloading Farms with the same selection sets up that farm, and a worker error leaves AllLayers empty with the mask hidden.